Source CSV files can have column headers that contain a space (for example "First Name") or an escaped double quote (for example a header that reads Size"). These columns need to come through the job's output formats intact. JSON output should keep the exact column name and still read back correctly. A text template should let a token like {First Name} name a column whose name contains a space. Real-world exports often have headers like these, and the output should not drop or garble them.

The only change is a new test. It pins down behaviour the JSON and text-template formats should already have, or that I first have to confirm. The test builds a CSV whose header row is First Name followed by a quoted "Size""", which a CSV reader should turn into the name Size". One data row follows, Ann and 5. The job sends that source to a JSON output and to a text-template output with the template "{First Name} is in". The JSON output is then read back through RuleProfile_JSON.ReadTable. I compare cells rather than raw text because that checks the round trip without fixing how quotes are escaped or how readable the JSON looks. The template output, trimmed, must equal "Ann is in".

If either check fails, the fix belongs in the JSON writer's escaping or in how template tokens are split on spaces. Both still need a look. I keep the test to one row with two awkward headers so that any failure points straight at name handling and not at data values.